Several attendance-calculation methods in this handler class use a local variable misspelled as "reslut" to build their return value. These include the clock-in/clock-out lookup, the per-day state calculation, howManyState, getState and howState. The typo makes the code harder to read and search, and it invites copy-paste of the misspelling into new code. Please correct the spelling to "result" everywhere it appears in these methods. Behaviour must stay exactly the same: the same strings, the same branches and the same return values for every input.

Each of these methods declares a string local named reslut, initialises it to an empty string, assigns it in a chain of branches and returns it at the end. The lookup method takes the time window built from startnumber and endnumber. It sets the variable to the first matching clock-in when type is 0 and to the last matching clock-out when type is 1. Otherwise it sets it to a count of rows, and in the clock-in and clock-out cases "\\" stands in when nothing matches. The method then returns only the time part when the value contains a colon. The state methods assign labels such as 迟到, 早退, 迟到-早退, 正常, 缺卡, 缺勤, 休息日 and 上班中, or "\\" when classid is "6". The only problem is the spelling of the local. Nothing about the logic is wrong for the purposes of this task.

Because the name is local to each method, a rename cannot be seen from outside. No field, parameter or public member is involved, so no caller elsewhere in the project has to change. I'll rename every declaration, assignment and use inside each method so each one stays consistent. A stray leftover reference would be a compile error, not a silent behaviour change, so the compiler catches any miss.

I could also tidy nearby things the code suggests: the enddata variable name, the non-short-circuit & in the b1/b2 checks, the string-built DataTable.Select filters, or the repeated "select * from tbl_checktime" query in howManyState and howState. I'm deliberately leaving all of that alone. Mixing a pure rename with behavioural edits would make review harder, and changing & to && or the filter construction could shift behaviour in ways a spelling fix should not. Keeping the change mechanical means a reviewer only has to confirm that each occurrence became "result" and that nothing else moved.

Edge cases matter only as a check that nothing changed. The lookup method has to keep returning "" when dstime is null or empty. It has to keep returning "\\" when no row matches, and the bare count in the fallback branch. Its final Contains(":") and Split(' ')[1] step still runs on the renamed variable. In howManyState the break statements must stay exactly where they are. The first late or early result, or a missing punch, ends the loop, and 正常 is only the value left when no interval breaks the loop. In getState the CompareData branch still decides between 缺卡 and 上班中 when only the clock-in exists.

Nothing else has to change. There are no comments or documentation that refer to the misspelled name. I'll search the file for any remaining "reslut" to confirm the rename is complete. It is probably worth a quick project-wide search too, in case the same typo exists elsewhere, but fixing other places is outside this task.

Tests for a pure rename should pin the existing outputs. For the lookup method, cover a table with several clock-ins in the window to check the earliest is returned as a time-only string. Add several clock-outs to check the latest, an empty match to check "\\", and the count branch. For the state methods, cover classid "6" giving "\\", each combination of b1 and b2, and a missing clock-in or clock-out. Also cover no records at all on a working day versus a rest day. If such tests exist, they should pass unchanged both before and after the rename.